When a multi-case prospect is exported to the NOD sheet and then imported again, it does not map back to the same case. Cell C5 is written in a form the importer does not read as "n of m" text. The export should produce a C5 that imports back to the correct case, so that round trips are reliable.

Right now the export writes C5 as an integer taken from prospectCase.CaseNumber. The import reads C5 through ParseCaseNumber, which expects "n of m" text. So a bare number written on export does not come back as the same case. The existing comment already admits this mismatch. The fix belongs on the writing side: C5 becomes a string in the same format that ParseCaseNumber parses.

For the "n", I could use CaseNumber, but the prospect's fields here are those of its first case. The sheet therefore describes case 1, and I write "1 of " followed by NumberOfCases. Writing any other n would label first-case values as a different case. ParseCaseNumber itself probably needs a quick check to confirm it accepts this exact spacing, and to see how it handles a NumberOfCases of 1 or 0. A test should export a multi-case prospect, import it back, and assert that the case number and case count match.